The view model files import namespaces such as LorraZo.Controller.Msg, LorraZo.Controller.Logger and LorraZo.Model.Enums, but those are now static classes and not namespaces, so the files no longer build. Each file needs working imports for these classes so it compiles again. Directives that nothing uses should be dropped.

ManageCCReadersVM currently imports LorraZo.Controller.Msg, LorraZo.Controller.Logger, LorraZo.Controller.Comms, LorraZo.Controller.Config, LorraZo.Common.DirectoryList, LorraZo.Common.Const and LorraZo.TransferController.CCReader as namespaces. Logger and Msg are probably static classes inside LorraZo.Controller now, so a plain using of them fails. The class calls their members without qualification, so I need using static directives instead. I put the Logger import at file level. I put the Msg import inside the LorraZo.Main.ViewModel namespace block. That matches the other view models I am fixing the same way, and it is probably there to avoid a clash with other names at file level. The plain using of LorraZo.Controller stays.

Keeping the other imports would break the build or leave dead references, so I drop them. I still need to check that nothing in this class uses a type from those namespaces. The same edit goes across the sibling view models and repositories, with Model.Enums and DialogEnums also turning into static imports. The real test is that the solution builds and no calls are ambiguous.